IslandWindow reports completed activities through ActivityCompleted, but the copy paths and the send paths name them with different kinds. The copy paths use ActivityType, the send paths DoodleActivity. Every finished activity should be named one consistent way, so whatever listens to the event gets a single vocabulary.

Today the drag-out path raises ActivityCompleted with ActivityType.CopyToClipboard. It does this only when DoDragDrop returns something other than DragDropEffects.None. ClipboardWriteCompleted raises the same value when the write reports copied. The send code in the other IslandWindow partials raises DoodleActivity.TextSent and DoodleActivity.LanFileSent. So one event carries members from two differently named kinds. I'm consolidating everything onto ActivityName and switching both copy sites to ActivityName.CopyToClipboard. That is cleaner than keeping two parallel names that the event's subscribers have to reconcile.

The conditions around the calls stay exactly as they are. A drop that no target accepted, a COMException during the drag, and a failed clipboard write must still report nothing. The event's declared parameter type, and every handler that switches on the old names, probably need updating too, and I still need to check that. A test should confirm that an accepted drop and a successful clipboard write each raise ActivityName.CopyToClipboard exactly once. It should also confirm that a rejected drop or a failed write raises nothing.